The crash-file upload and delete jobs can fail in ways nobody catches. If the phone disconnects, a crash file can't be read, or the request stream throws, the pool thread dies or leaks. These failures should be traced, the unreadable files kept for a later pass, and the rest still uploaded.

In SendDataUsingHttpWebRequest the request stream is fetched, written and closed by hand. If Write throws (for example a WebException or IOException mid-upload), Close never runs and the stream is left open on the request. I want to wrap it in a using block so it is disposed on every path. That is the plain idiom, and it keeps the Position reset and the ToArray write as they are. The comment about ToArray ignoring Position still holds.

The bigger problem is in the calling class. InitProduct throws InvalidOperationException on a COM failure, and ReadAndUploadCrashFiles and ReadAndDeleteCrashFiles run on a pool thread with nothing to catch it. Both need to trace a warning and return. In UploadCrashFile, PrepareData runs before the try, so a locked file throws out of the loop. It belongs inside the try, with IOException and UnauthorizedAccessException traced, so the file is kept and the other files still go. Tests should lock one file and check that the others upload, and check that both jobs end quietly when the phone is missing.